Window layouts, such as the config window, wrap every pixel size in an explicit cast like (U)200, and some asset keys in (Prop<string>). This clutters the layout code. Plain numbers and values should work directly, keeping each layout's widths and results unchanged.

In the config window, the language, Facebook and change-name buttons are built with Btn.AlwaysGreen or Btn.AlwaysBlue, and each gets its width as (U)200. The sibling windows follow the same pattern: the Width() overrides return (U)500, the buttons use (U)200, (U)160, (U)240 or (U)140, and the popups use (U)520. A couple of ResInfo.Of calls also cast AssetKey results to Prop<string>. The casts add nothing but noise. They exist only because U is probably not implicitly convertible from int today, and Prop<string> probably not from what AssetKey returns.

The fix is to make those conversions implicit and then drop the casts at the call sites. I keep every numeric value exactly as it is. The alternative, adding int overloads to each Btn, Txt and window helper, would multiply signatures. I still need to check that making the conversions implicit causes no overload ambiguity, for example where Txt.AccentLeft or SimplePopup also accept other numeric types. A compile of all layout files is the main check. A test should confirm that an int converts to the same U as the old explicit cast.